The character-validation loop in our custom text control has an odd structure. It declares a separate variable outside the loop, and every iteration copies the loop variable into it. That makes it harder to read than it should be. Tidy it into a plain, clearly named loop with the same behaviour.

Right now the validation method declares `char test` before the loop and iterates with `test_loopVariable`. The first statement of each iteration assigns that value to `test`, and `test` is what gets checked against `ValidChars` and `InvalidChars`. The extra variable does nothing. It only adds a line per iteration and a name that says nothing about what it holds. I'll iterate directly with a single `character` variable and use it in both `Contains` checks. The alternative of keeping `test` as the loop variable would still leave an unhelpful name, so I'm renaming it.

Behaviour stays the same. The early return of true before the loop is untouched. A non-empty `ValidChars` still acts as a whitelist, and a non-empty `InvalidChars` is still applied on top of it, as the existing comment describes. Nothing outside this method refers to those locals. A test should pin the example from the comment: with `ValidChars` "0123456789" and `InvalidChars` "0", "12" is accepted and "10" is rejected.